The enemy tests check clear time, score and coins after a clear, but not the rank. They also never check what a mushroom costs the player. Walking into one should cost its contact damage. A stomp should cost only one HP, so a fire mage with 2 HP survives.

The scenario that kills the enemies and collects ten coins already reads the session values for クリアタイム (4), スコア (2060) and 取得コイン (10). ランク is missing. I'll assert that it reads S here, between the score and coin checks. That way a change to how the rank is worked out from time and score shows up in the same run.

The mushroom's damage is not pinned down at all. I'll add two short plays. In the first, the player walks right into the mushroom ("S..i......./#") and the HUD should read HP "4" afterwards. In the second, the player jumps and moves right for 0.65 s onto the enemy, stops, and waits 1.5 s in "S.f......./#". The sprite Frame/Block56_182 should still show 火の魔導士移動, which means a fire mage with 2 HP is still alive and moving after the stomp. The timing of the jump matters, so the waits must stay as given. If the stomp cost more than one HP, the mage would die and the sprite check would fail. Other files change alongside this, so the damage handling itself probably still needs a look.